The HUD profile loader is hard to read and its comments mislead. The first Int32 of every record is labelled and commented as a "file version", but it is really the layout string's length and is only skipped. Each element's size and position also pass through a tangle of reused temporaries (x, p12, px2 and so on), some of which hold a width under a position-like name. I want the loader tidied so it says what the file format actually contains. Parsing must stay exactly the same, so existing profile files keep loading unchanged.

The loader opens the profile with FileMode.Open and wraps it in a BinaryReader. It then reads sixteen records in a fixed order: a normal and an alternate record for each of the health bar, armor bar, sprint bar, ability bar, ability icon, sound bar, ammo bar and weapon icon. Each record starts with an Int32 that goes into a local called version, marked "read file version". A length-prefixed string follows and picks one of five layouts and textures. Then come four Int32s for width, height, x and y, an Int32 transparency and a one-byte Boolean.

The problem is naming, not behaviour. The leading Int32 is assigned to version sixteen times and never read. The comments call it a version even though the record layout comment treats it as part of every record. As far as I can tell it is the layout's length, written ahead of the string. ReadString consumes its own length prefix, so the Int32 is redundant and only needs to be stepped over. I still need to check the writer to confirm that reading. The size and position values go through locals that get reused across records: x/y/p1/p2 for the normal records except the armor bar's (x3/y3/p13/p23), and p12/p22/px2/py2 for the alternate ones except the health bar's (x2/y2/p12/p22) and the ability icon's (p12/p22 twice). The fourth record even puts a width and height into p12 and p22. Someone checking the read order has to trace those names by hand.

My plan is to drop the version local, call file.ReadInt32() and discard the result, labelled as the layout length. Each pair then becomes new Size(file.ReadInt32(), file.ReadInt32()) and new Point(file.ReadInt32(), file.ReadInt32()). This works because C# evaluates arguments left to right, so the first read is still the width or x and the second the height or y. The stream order stays width, height, x, y. I could instead rename the temporaries to width, height, posX and posY, but sixteen blocks of four named locals would still be mostly noise. The inline form makes each line state its own field order. I'm not pulling the repeated layout switch into a helper here. That is a larger restructuring, and I want this pass to be easy to check as behaviour-neutral.

Edge cases stay as they are. A missing file still throws from FileMode.Open, and a truncated file still fails partway through, after earlier fields already hold their new values. Unrecognised layout strings still leave DesignLayout and BitmapID, or their Rambo counterparts, untouched. Bytes after the sixteenth record are still ignored. The Boolean still sets InGhostMode for normal records and InRamboMode for alternate ones, and the closing Close call is not touched.

Several comments need updating. The record-layout comment should say "layout length" instead of "version". The comment that explained stepping over the version should explain the length prefix. Comments that only described the temporaries, such as the fifth record's note on reusing x, y, p1 and p2, should be dropped or shortened. Two comments, in the fourth and tenth records, still talk about p12 and p22. They will describe locals that no longer exist and still need a follow-up edit.

A test should load a profile with all sixteen records and known, distinct values. It should then check every Size, Position, transparency and mode flag on each item, normal and Rambo. Distinct width and height, and distinct x and y, are what catch a swapped argument order. A second fixture with an unrecognised layout string should confirm the layout fields keep their prior values, and a truncated file should still fail at load.